The territory screens send their operation codes through several different names: TerritoryOpt.List, OptType.Deploy and T_Territory.Opt.Attack. The territory-dungeon enum has no codes for attack, list or levy. Give these requests one set of numbers, so that sender and reply handling stay consistent.

EnumTdOptType currently defines only TakeTax = 1, Enter = 2 and Open = 3. Its summary says nothing in the tree fixes these numbers. Meanwhile MapWorldMapSubView, MapTerriLevyView and TerriTheirInfoView call SendTerritoryOpt with TerritoryOpt.List, OptType.Deploy and T_Territory.Opt.Attack. The values behind those names still need a look. The levy request matters most: TerritoryModule answers its reply as TakeTax, so Deploy has to carry the same number. I'll make Deploy an alias, Deploy = TakeTax, and not give it a separate number that could drift. TerritoryModule reads 8 as the help skill, so 8 must stay free. Attack and List take the next free slots, 4 and 5.

The callers switch to (int)EnumTdOptType.X. The summary should record the Deploy/TakeTax pairing and that 8 is reserved. Any remaining uses of the old names elsewhere need checking. A test should pin Deploy == TakeTax and check that no member equals 8.